When the currencies panel is hidden and shown again, the coin and premium currency labels can show stale amounts and may stop following later balance changes. After re-enabling, the panel should show the player's current balances right away and keep updating.

Right now the only place that subscribes ChangeCoinsLabel and ChangePremiumCurrencyLabel to PlayerManager's OnChangeCoins and OnChangePremiumCurrency is the Start coroutine. It waits until InitializationManager reports ready and runs once per component. OnDisable probably unsubscribes those handlers; that needs a look before relying on it. If it does, re-enabling the panel leaves it deaf, and any change made while it was hidden never reaches the labels. The fix belongs in OnEnable: set both labels from GetCoins and GetPremiumCurrency, then subscribe again.

OnEnable also runs on the very first activation, before Start has waited for initialization. If I subscribe there unconditionally, the handlers may run before PlayerManager is usable, and Start would then add them a second time. So I'll set a started flag at the end of Start and do nothing in OnEnable until it is true. For the catch-up I'll call _ChangeCoinsLabel and _ChangePremiumCurrencyLabel with false, which probably means no animation, so the labels jump straight to the current values. A test should disable the panel, change both balances, and re-enable it. The labels should then be current, and one later change should update each label exactly once.